The component inspector always reads the SMBIOS table, the network adapters and the disk drives through Windows-only mechanisms: the Windows SMBIOS reader and the WMI wrappers. On a Linux host these readings are unavailable, so the agent cannot report its platform components there. Callers should be able to give the inspector other sources for these three kinds of platform data. Without them, today's Windows behaviour must stay exactly as it is. The aim is for the secured component verification to run on non-Windows machines and produce the same result keys as on Windows.

Right now `GatherSmbiosTable`, `GatherWmiNetworkAdapters` and `GatherWmiDiskDrives` are static. Each one builds its own Windows source. The SMBIOS method creates a `SMBiosReaderWindows` and stores its bytes as base64 under `SmBiosDictionaryName`. The adapter and disk methods create a `WmiNetworkAdapters` or `WmiDiskDrives` inside a `using`, wrap it in `NetworkAdapters` or `DiskDrives`, and read both the count and the indexed entries before the wrapper is disposed. The inspector has no seam, so nothing outside Windows can supply this data.

I want to keep `ComponentInspector(Tpm2Device)` as it is and add a second constructor that chains to it and takes the three sources. I'll store each one in a nullable field, where null means "read from WMI". I could have added optional parameters to the existing constructor instead, but an overload leaves current call sites and their meaning untouched. It also makes the Windows path simply the case where no sources are given. The caller decides which path to use: the plugin passes one Linux platform-data object for all three roles when the OS is not `Win32NT`.

The three gather methods become instance methods so they can read the fields. For SMBIOS I use the injected reader if there is one, or else a new `SMBiosReaderWindows`. For adapters and disks there is a lifetime detail. The inspector should dispose only what it creates itself. So I create the WMI wrapper only when no source was given, and otherwise let the `using` variable be null; C# skips disposal for a null variable. I then pass whichever source is present to `NetworkAdapters` or `DiskDrives`. The inspector does not dispose an injected source, because the caller owns it. One consequence is that each field falls back to WMI on its own, so a null argument to the new constructor silently means WMI for that source. I won't add a null check, because null is the documented meaning. The existing comments about the count and the indices still apply, and they matter more now: an injected source must return the same adapters or drives on both enumerations, or the count will not match the keys written.

Tests should inject fakes for all three sources. A fake reader's bytes should come back as base64 under `SmBiosDictionaryName`. Two fake PCI adapters with MAC addresses should give "lom.count" = "2" and keys from "lom.0.manufacturer" through "lom.1.revision". Disks should give a count that matches the indices, with no revision key. I'd also check that a constructed inspector with only a TPM device still reaches the WMI path. Beyond this file, the Linux platform-data class and the plugin's platform selection still need a look.